The Report Center test fixture seeds the master "Project List" report under an arbitrary GUID. The Report Center looks master reports up by their fixed ids, so tests that open master reports do not see the seeded row as the real "Project List" report. The seeded report needs to carry the id the application expects.

The fixture holds three shared GUIDs for the master rows: CategoryID, ProjectListID and TemplateID. All three currently share one random-looking prefix and differ only in the last digit. According to the new test file's summary, the Report Center reads its filters by the ids of the master report rows. So a "Project List" row stored under a made-up id probably gets missed or handled as an ordinary user report. I am changing ProjectListID to 00000002-0000-0000-0000-000000000000, which is probably the id the application expects for that report. CategoryID and TemplateID stay as they are for now. Whether they also need well-known ids is a separate question that still needs a look.

The change only works if the seeding code actually writes the row under ProjectListID. Any test or query that refers to the report must go through the constant and not a copied literal, and I still need to confirm both. The new Print Summary test adds coverage of the Report Center's master rows: it opens "Print Summary", checks that "Show Outstanding Only" appears, and then confirms the emailed attachment contains "SHOWADDITIONAL = True". A test on "Project List" should pin down that it is recognised under its fixed id.